The endless track never actually appears during a run. Starting a game leaves the track tile pools untouched. Coins, the gem, power-ups and the shuffled dressing sit on one fixed piece of the start track. A collected coin is destroyed, so it can never come back. I want the run to lay tiles from the pools continuously, a tile's length apart and a few tiles ahead. Each tile should carry its own pickups and dressing, and a coin taken earlier should reappear when its tile is laid again, unless the magnet is active. This has to keep working after Play Again and after a scene button reloads the game scene.

Right now `TrackGenerator` is only a holder for the static `isTrack` flag. Nothing reads pools during a run, so the `VillageTile` prefabs registered with `ObjectPoolsInitializers` never leave their pools. The test scene hangs the coin row, gem, power-ups and `TrackDressing` directly off the start track. The existing tests lean on that: they find `Coin1` or `Cart` by name with `GameObject.Find`, and they expect `GameObject.Find("Coin3")` to return null after a pickup, because the coin is gone for good.

I'm turning `TrackGenerator` into a `MonoBehaviour` placed at the first tile's spot, z 100 in the test scene. Its `Update` loops while `isTrack` is set. The next position is either the generator's own position, when nothing has been laid yet, or the last tile plus `tileLength`. It stops once that position passes `layAhead` beyond the generator, or when no pool can supply a tile. `SpawnAny` starts at a random `PoolType` and walks every type in turn, so an empty pool doesn't stall the track while others still have free tiles. `Awake` clears `isTrack`, so a reloaded scene doesn't start laying before the start button calls `GenTrack`. `BlockScript` keeps the job of moving tiles and returning them. I'm deliberately not adding a second mover or despawner here.

With a tile length of 100 and a lay-ahead of 300, starting the game should place exactly four clones at 100, 200, 300 and 400. After the tiles have travelled roughly one length, the nearest sits around -1 and a fifth has been laid behind the others. The test rounds positions because the movement is per-frame. After `ReloadWithLoadout` and a fresh start I expect four tiles again. The trickier case is a scene button that reloads the scene while the old pools stay registered. The new scene's pools have to take their place, otherwise `Spawn` hands back destroyed objects. That probably touches `ObjectPoolManager` registration and still needs a look.

The pickups move onto every pool prefab through a per-tile builder in the scene setup, so the fixed coins, gem, power-ups and dressing come off the start track. Once a coin has a tile to come back on, collecting it has to deactivate the coin rather than destroy it. The coin-and-obstacle test and the pickup tests then assert `activeSelf == false` instead of a null lookup. Which code does the deactivating, and how a coin row re-enables on spawn outside the magnet, still needs checking in `CoinDetection` and `RandomCoins`. The test runner's start button must also call `LoadSceneManager.GenTrack` so `isTrack` is actually set.

Every tile now has its own dressing and coins, so lookups by global name become ambiguous. The dressing test starts a run and resolves children inside the one `TrackDressing` piece it toggles. The rest of its assertions stay as they are: one bridge, the cart at ±2, the coin row at (0,1,5) and the truck at z 25.

The tests should pin down several things. One is the exact laid positions at start and after about a tile's travel. Another is four tiles after Play Again and after a scene reload with stale pools. A taken coin should be active again at row z 20 once its tile is relaid, but stay inactive when `MagnetizedCoin.isMagnetizedCoin` is set. The magnet should pull a tile coin once it comes within reach of the bag and not before. Finally, ten coins collected across tiles should be enough to record a new best run.